The TextMeshController code needs a small cleanup with no change in behaviour. In the word-wrapping routine, the same assignment that starts a new line is written twice in a row. In the outline offset helper, a local variable is misspelled "halfWodth". Both make the code harder to read and maintain, so the duplicate should go and the name should be spelled correctly.

In the wrapping loop, when adding a word would overflow, the code appends the trimmed current line plus a newline to `result`. It then sets `line = words[i] + " "` twice in a row. The second assignment writes the same value again, so it has no effect. It is only noise and makes a reader wonder whether something else was meant to go there. I am dropping one copy. Output stays the same because `line` ends up with an identical value either way.

In `GetOutlineLocalPostionByIndex`, the local `halfWodth` holds `OutlineWidth / 2`. Cases 4 through 7 use it for the diagonal outline offsets. I am renaming it to `halfWidth` at its declaration and at every use in that switch. It is a local, so no other code can depend on the name. The method name itself is also misspelled, but other code may call it, so I am leaving it alone. No behaviour changes, so existing wrapping and outline-position tests should pass unchanged. A quick check that wrapped text and the eight outline offsets match their previous values is enough.